The licensing code still carries the old product name: the purchase page points at a path named after the old brand, and the token is kept in an app-data folder called "OverFPS". After the rename, both should follow the new name so users never see the old brand.

Today `Licensing` hardcodes the old brand in two places. `PurchaseUrl` ends in a path segment named after the old product. `DataDir` defaults to a folder literally named "OverFPS" under ApplicationData, and that is where `TokenFile` (licenca.json) lives. I want the purchase link to end in a neutral subscription path rather than another product name, so a later rename does not touch it again. For the folder I would rather not paste in another literal. I'll reference the shared rename name, `Rebrand.NewName`, so the folder follows whatever the product is called.

Moving the default folder means a token saved under the old folder is no longer found. Whether something copies existing data across on first start still needs a look; otherwise current buyers appear unlicensed. `DataDir` stays settable, and the app still points it at its own folder on start. The tests redirect it to a temporary directory, so they should be unaffected by the default changing.